When a server has both a directory (anet) entry and a direct address, a directory that is still connecting or unreachable decides the state on its own, and the server shows as Connecting or not answering. In that case the direct ping should decide, so reachable servers are not misreported.

Today, whenever an anet result exists, the switch returns straight away. Online maps to Online, and Offline with the problem "was not found" maps to NotFound. Any other Offline maps to NotAnswering, and everything else is NotAnswering if we have waited, otherwise Connecting. The direct ping further down only runs when there is no directory entry or the directory has not answered yet, so a server with `s.Source.Direct` set never gets its direct ping consulted once anet produces a non-decisive state. The directory's silence or unreachability outranks a ping that may well succeed.

I'll have the switch produce a nullable `ServerState` and return only when it is non-null. A new arm sits after the two definitive verdicts: when `s.Source.Direct is not null` it yields null, so control falls through to the direct ping. Putting it after Online and the "was not found" case keeps those verdicts authoritative, as the comment intends. Sources without a direct address behave as before. A test should cover anet Offline with some other problem plus a direct address, resolved by the ping; "was not found" plus a direct address, still NotFound; and the Connecting and waited cases without a direct address, unchanged.